When a remote file is downloaded, the timestamps read from the server's stat reply are stored on the transfer request under the names "start byte", "chunk size" and "length". At the end they are handed to the step that applies times to the local file. These names do not describe the data, which makes the code easy to misuse. The stored values should be named and read as the modified, access and creation times. Downloads must keep the same behaviour.

In the download loop, the attribute block of a stat reply (`current.Queue.f`) is copied onto the current `TransferRequest`. Its `u` goes into `SetProgress`, and `eov`, `X` and `G` go into `SetStartByte`, `SetChunkSize` and `SetLength`. When an entry completes and `IsDisposed` holds, those three values are passed back into `L` along with the path. The values are the remote file's timestamps, in modified, access, creation order. I am switching both the store and the read to `SetModifiedTime`/`SetAccessTime`/`SetCreationTime` and the matching getters. The backing fields on `TransferRequest` can stay as they are for now, and the argument order into `L` must not change. The single-file download path also calls the same getters on the time-setting routine, so it moves to the new names together with this loop.

The class header has to agree across every partial part of `TransferSession`. Each part moves from `sealed ... : SshClientSession` to `IAuthSettings, ISftpSession`. A single part left with the old base would conflict, and one left sealed would keep the whole class sealed. The remaining parts still need a look.

In the tail-read branch, `CurrentCommand.LN() - offset` is probably a long. `rY` needs an int, so I cast it. The guard `LN() < offset + BufferSize && offset < LN()` bounds the difference to strictly between zero and `BufferSize`, so it fits whenever `BufferSize` is an int. A test should check that a downloaded file receives the server's modified, access and creation times in that order. It should also check that a final partial chunk requests exactly the remaining bytes.